The dialogue tooltip code reuses the single letter "p" for several unrelated things. It names the struct field that picks which tooltip window a queued line appears in, the parameter of ShowTooltip, and the array of parts split out of each dialogue node. The overlap makes the parsing loop hard to read, and it is easy to confuse the window index with the split parts. I want these renamed to descriptive names, with no change in behaviour.

Right now the sDialogue struct carries a field named p, which is the index of the window to show. The node parsing loop declares a local string array also named p from node.Split(':'). It then builds an sDialogue with p = int.Parse(p[2]) inside that same initializer, so one statement uses p as both an array and a field name. ShowTooltip takes an int p and compares it against the loop index to decide which of the windows is active. The close path removes queued entries where x.p >= 0. The comment there notes that all dialogues are in a column. None of this is wrong, but the single letter hides what each value means.

I'll rename the field and the ShowTooltip parameter to windowIdx, since it selects an entry in windows by equality with i. I'll rename the split array to parts. Every reader of the field has to follow: both ShowTooltip call sites that pass showQueue[0], and the RemoveAll predicate. All of these are in this file. ShowTooltip is public, so any caller in another file that passes the argument by name "p" would stop compiling. Positional callers are unaffected. That still needs a quick search across the project. The struct field is declared public inside the class, so outside uses of .p also need checking.

Behaviour must stay identical. The node format is still icon:text:index. A node that does not split into exactly three parts still only updates prevIcon. The RemoveAll condition keeps the same >= 0 threshold. The default addInputLayer=true is unchanged. A test could feed a node string with a few three-part entries and one single-part entry. It would then check that the queued text includes the previous icon prefix and that only the window at the parsed index is active.